Favorite flags for search results can end up attached to the wrong posts. Favorite checks for separate chunks of IDs run concurrently, and their results are recorded in whatever order they finish. Each chunk's flags should line up with the chunk they belong to, whatever the completion order.

Right now this method awaits CheckIfAreFavorites for a chunk of IDs and only afterwards appends (idis.Length, fals) to FavoriteFlags under a lock. The old comment says it outright: entries land in the order the checks finish. Whatever consumes FavoriteFlags probably walks it as consecutive chunks by length. If a later chunk's request comes back first, its flags get applied to an earlier chunk's posts. I could sort by some chunk index afterwards, but nothing here carries one. The simplest fix is to reserve a slot under the lock before awaiting. I add (idis.Length, null) and remember its index, then fill that index when the result arrives.

Edge cases. A reset can clear FavoriteFlags while the check is in flight, so before writing I make sure slot is still below Count. Slot indices could still be reused after a clear, so whether the existing ResetRequested/IsResetting early return covers that needs a look. Consumers now see null flag strings for pending chunks. I have to check that the materialization code tolerates null, probably by treating those posts as not-yet-known. A test should complete two chunk checks out of order and assert each post gets its own chunk's flags.